The service locator in ValnoNor is no longer a namespace. It is now a class inside the ValnoNor namespace that exposes the services as static members. The native utilities service still imports it as a namespace and calls CMS bare, so it no longer builds. That stops the Android build: native popups, permissions and saves all live in this service. It should compile against the class-based service access and keep showing popups whose title, body and button labels come from the CMS text lookup.

Right now NativeUtils imports ValnoNor.Services as a namespace. Its three ShowNativePopup overloads then call CMS.GetText unqualified for the title, body, ok and cancel strings before handing them to SB_AndroidNative.ShowNativePopup. Services is now a class, and the game layer subclasses it as GameService. A using directive that names a class is invalid, so the file stops compiling. Other files in this move, such as the Snowman, ShallotsAnimator and button scripts, switch to a using static import of ValnoNor.Services. Files that already sit inside namespace ValnoNor simply drop the import.

I'll follow the same pattern: replace the import with using static ValnoNor.Services. I'll also write the lookups as Services.CMS.GetText rather than relying on the static import to resolve a bare CMS. A bare name could probably collide with a type or member also called CMS somewhere in the project. Spelling out Services.CMS, which resolves through the existing using ValnoNor, removes any doubt about which member is used. It also matches how the new views, like AreYouSurePopup, reach Services.Tracking and Services.State. I'm keeping the using static line for consistency with the other converted files and in case other static members are used unqualified further down the file; that still needs a look.

Behaviour must not change. The same CMS strings reach the plugin, and the callback assignments stay exactly as they are. The remaining files that still import ValnoNor.Services as a namespace need the same treatment. A check should pin down that the project compiles and that each popup overload still passes the CMS-resolved text for title, body and buttons to the native plugin.